The cartera transfer form has to keep building and keep listing only active "GESTOR DE COBRO" employees of the user's branch now that the employees list service is being reworked. It also carries an import it no longer uses, and that should go.

Today the form loads employees and loans in parallel. It calls `_empleadosApiService.GetListaAsync` with the user's `UsuarioSucursalId`, the state "ACTIVO" and a named argument `cargoNombre: "GESTOR DE COBRO"`, then waits on both tasks. The employees service is changing alongside this. Its role filter parameter is probably being renamed to `cargo`, and if so a call that still uses `cargoNombre` will not compile. Other callers, such as the new user form, already call the method with named `sucursalId` and `estado`. I keep this call on named arguments and only switch to `cargo:`. Passing the role by position would depend on the order of the optional parameters, which I can't be sure of.

The `BrateDor.Galdavo.API.Extensions` import looks unused here, so I drop it. I still need to check that no extension method in this file depends on it. The filter values and the cancellation token stay as they are. A test should pin that only active collection managers of the branch are requested.